The sample service has no authentication or authorization. Requests reach controllers with no identity, and authorization policies have nothing to evaluate. The sample should authenticate requests the way real services do, so the shared authentication schemes and policies can be exercised and demonstrated end to end, even without a real Firebase project.

Right now Program.cs registers Autofac, controllers and the trusted forwarded headers, then builds the app. The pipeline runs UseTrustedForwardedHeaders, MapControllers and the deprecated-endpoints page, and nothing sets up authentication. I don't want to push scheme registration, policies and Firebase settings straight into Program.cs. Instead I'll write a static SampleAuthentication class in the SampleService namespace with an AddSampleAuthentication extension on WebApplicationBuilder. It needs the builder and not only IServiceCollection because it reads the "Authentication" and "SampleAuthentication" configuration sections. Program.cs then needs one using directive and two calls.

Ordering matters. AddSampleAuthentication goes after the forwarded-headers registration. UseSampleAuthentication goes right after UseTrustedForwardedHeaders and before MapControllers, so handlers see the corrected scheme and client address and endpoints get an identity. There is no Firebase project, so when no private key is configured a new one is generated at startup. A test should check that a request with no credentials to an endpoint requiring a policy is rejected, and that a valid API token authenticates.